Yes/No confirmations from the common message dialog always have Yes as the default, so pressing Enter confirms. For risky questions, callers need a Yes/No prompt where No is the default button and has focus, so an accidental Enter does not go ahead.

Today CommonMsgDlg offers Yes/No prompts through ShowDlg with MessageBoxButtons.YesNo and MessageBoxIcon.Question. There is no way to pick which button is the default. Enter therefore lands on Yes, which is wrong for destructive or long-running confirmations. I'll add an overload that takes a MessageBoxDefaultButton. Button1 keeps the current behaviour. Button2 makes the dialog's CancelButton (No in a YesNo layout) the AcceptButton and the ActiveControl, so Enter and initial focus both go to No. I'm assuming CancelButton is wired to No for YesNo, and that is worth confirming in the constructor. The caption stays DefaultAskCaption.

I'd rather build the dialog directly than reuse ShowDlg, because I need the instance before it is shown. I also have to mirror the owner handling: use Form.ActiveForm as the owner only if it is visible and not InvokeRequired. Otherwise show the dialog unowned. A test should check that with Button2, pressing Enter returns No, and that Button1 still returns Yes.